The plug-in misbehaves outside an en-US setup. The amount is sent in the machine's currency format, the reply's amount and date are read with the local culture, and a comma-decimal locale can garble or lose them. After a failed send, PaymentTokenId still holds the token from an earlier call. When the connection throws, the error XML can be malformed. The Email and ACH Account setters also report the wrong field name. I want the same request and parsed results on every locale, stale tokens cleared, well-formed error XML and correct messages, because hosts run on varied machines.

Today SendData builds x_amount with String.Format("{0:C}", c_fAmount) and then strips "$". That only works when the current culture is en-US, and even there it is fragile. The currency format groups thousands, so 1234.5 becomes "1,234.50" and keeps the comma. Under a culture such as de-DE the symbol is not "$" at all, and the decimal separator is a comma, so the gateway gets something like "12,50 €". On the reply side, float.Parse reads tran_amount with the current culture, so "12.50" is read wrongly or fails on a comma-decimal machine. The TranDate rebuild feeds "MM/dd/yyyy HH:mm:ss" to DateTime.Parse, which also uses the current culture's field order.

The cause is the same in all three places: wire data is handled with the host's culture rather than a fixed one. One could patch the currency string further, by stripping more symbols or separators. That is a losing game across cultures. I'd rather format the amount directly with c_fAmount.ToString("0.00", CultureInfo.InvariantCulture). That gives a plain number with two decimals, a "." point and no grouping, so 12.5 becomes "12.50" and 1234.5 becomes "1234.50". The two-decimal rounding stays and URL-encoding still isn't needed. For parsing, I pass CultureInfo.InvariantCulture to float.Parse and DateTime.Parse. The date string I rebuild is already month/day/year with a "/" separator, so the invariant culture reads it the way the comment describes. A short tran_date or tran_time still throws in Substring, is caught, and leaves TranDate at DateTime.MinValue. I'll extend that comment to say invariant parsing is used.

PaymentTokenId is documented as not being cleared at the start of SendData. Every other result field, including c_szAVS, c_szPhardCode and c_szTime, is reset there. So after a reply without payment_token_id, or after a transport failure, a host reads a token from a previous transaction. I add c_szPaymentTokenId to that reset block and rewrite the summary to say it is cleared with the other results.

In the catch around the request, the exception text goes straight into a description element. Anything with "<" or "&" in the message or stack trace makes the result unparseable for a host that loads GetReturnXml. Encoding the text with HttpUtility.HtmlEncode escapes those characters for element content. I need to confirm that HttpUtility resolves in this file, with the System.Web namespace and a reference to it, and add them if not. The CultureInfo calls need a using System.Globalization.

Two setter messages are wrong because they were copied from neighbouring setters. Email's over-50-character error names the Customer ID, and AchAccount's over-20-digit error names the ACH Route. I'll correct both texts and leave the limits alone. Before the release notes, I still need to check whether any host matches on those strings.

For tests, GetDataString should give x_amount=12.50 for 12.5f, and a separate case should set the thread culture to a comma-decimal one and expect the same output. A local gateway that answers with tran_amount 12.50, tran_date 20261205 and tran_time 143015 should pin TranAmount and TranDate under that culture too. A second send whose reply lacks payment_token_id should leave PaymentTokenId empty. A send to an unreachable URL should return false, and its GetReturnXml should load into an XmlDocument with status Z. The Email and AchAccount messages should also get exact assertions.